The deployment summary has two problems. When a deployment's wave processing configuration array is shorter than the plan list, opening the summary can crash with an index-out-of-range error instead of simply leaving wave processing blank for that entry. Separately, the "Recorder Free Space" row shows the recorder's total capacity rather than how much space is actually left. Users depend on this summary to check that a deployment is sane before launching it, so both need fixing.

In the loop over plans, `waveProcessingConfig` starts as null and is then filled twice. The first block only checks that `DeploymentConfig.WaveProcessingConfig` is not null and indexes it at `index` with no bounds check. The second block checks `WaveProcessingConfig?.Length > index` and does the same assignment. The second block already covers both the null case and the short-array case, so the first block adds nothing. It is also where the exception comes from when the array exists but has fewer entries than `PlanConfig`. I'm deleting the unguarded block and keeping the length-guarded one. I'm not adding a bounds check to the first block, because that would leave two copies of the same logic. `PlanConfig[index]` and `BurstConfig[index]` are indexed the same unguarded way, and I'm leaving those alone. It probably still needs a check whether they can actually differ in length.

The free-space row divides `RecorderState.TotalClusters` by 1024 twice, which reports capacity, not free space. The fix is to use `FreeClusters` with the same scaling and `0.#` format. Whether clusters divided by 1024² gives the unit the label promises depends on the cluster size, and I'm leaving that as it is. A test should build a deployment config with a wave processing array shorter than the plan list and check that the summary renders with a null wave config for the missing entries. Another should set distinct free and total cluster counts and check that the row shows the free value.